The header pending-rule tests for the vehicle purchase voucher and several other designs call the pending builder one rule at a time, with a pending id picked by hand. That is not how the save takes those rules. The save's entry point, PendingQueryPreparation, handles them as a set: it applies its key check and condition and numbers the pending ids itself. These tests should check the pendings the save actually posts, so that a gap between the per-rule path and the save's path shows up as a failure.

Today the voucher test takes the single functionality group that AutoSR_VehiclePVDesignUC returns. It asks HeaderPending for rule 0 and rule 1 separately, expects null for the first, and expects a VPVPending insert with pending id 40 for the second. This calls the per-rule path by index with a fixed id. The header rules never go through the save's entry, which does the key check and condition and assigns ids from the last pending id it reads. The class summary still describes that older, per-row-only approach.

I want to keep the whole list of functionality groups. I will pass it, together with the screen, to a Pendings helper that runs the save's entry and returns the inserts that get posted. I give the last pending id as 39, so the first posted pending gets id 40. The first rule's value is 0, so it should post nothing. The test then pins down that exactly one insert comes out, and that it ends with the same values, id 40 included. That pins the skipping of the zero-value rule, not just a null from one call. I will also reword the summary: the booking's rules still go through PreparePendingQuery, while the voucher's now go through PendingQueryPreparation.

The same switch applies to the other header-rule tests: the receipt, production indent, ERP payment voucher, PR design, credit notes and CYRAREL invoice. Where two pendings post, as on the financed invoice, the test should check that the ids increase, 41 then 42. Where the ERP voucher's first rule is keyed on a missing column, the test should keep a check that both rules exist while only one posts. The Pendings helper probably lives in the shared TransRows rows file and needs a look there.